Several enum alias comments carry cryptic numeric tags such as "026" and "024" in front of the consumer names (for example "names 026 SignalPathRole uses"). The numbers mean nothing to a reader. Strip them so each comment just names the code that relies on the alias.

In this file, two enum alias lines carry comments with a bare number in them. One is the preselector route enum, where InBuildEstimationPath and BypassPath alias Presel and PreselBypass. The other is PreselectorSweepAccuracyModeEnum, where Normal aliases NormalSweepAccuracyMode. Both comments say "names 026 SignalPathRole uses". What is useful is the consumer name, SignalPathRole. The "026" is opaque and could mislead someone into searching for it. I will drop the number and keep the rest of the wording.

This is comment-only cleanup. Every enum member and value stays exactly as it is, so nothing compiles differently, and there is no behaviour for a test to pin down beyond a successful build. The same tags, including "024", "026" and "045", appear on alias comments in the other enum files. I am cleaning those the same way so the wording stays consistent, and I should search the project for any leftover occurrences.